Saved channel setups and scope data files are handled unreliably. When deleting the selected setup, any setups another session wrote to the file since our last read are silently dropped. If the setup file cannot be deserialized, the stream is left open, which can block later reads or writes. When a scope data file is only partly readable, for example with fewer y values than x values, the caller gets partial channels and data with no sign of failure. Deleting should remove only the selected setup, files should always be closed, and a bad scope file should return nothing.

There are three places where the setup file is read: loading the list, deleting the selected setup, and adding a new one. All three open a FileStream, call Deserialize, and then call fs.Close() as a separate statement. If Deserialize throws, the surrounding catch swallows the error, but Close is never reached. The handle then stays open until the finalizer runs. That matters most in the delete and add paths, because they write the same file straight after reading it. A leftover handle from a failed read can make the write fail. Wrapping each read in a using block closes the file on both paths and changes nothing else.

The delete path has a real logic problem. It reads the file into col, but then overwrites col.ScopeChannelSetups with itemsToKeep, the in-memory list without the selected entry, and writes that back. Whatever was on disk is thrown away, so setups added by another instance since our last load are lost. I want the file's contents to be the base. When the read works, I remove from col.ScopeChannelSetups every entry whose Id equals SelectedSavedChannelSetup.Id. When the read fails and col is null, I fall back to a new collection built from itemsToKeep, which is what happens today. In both cases savedChannelSetups is rebuilt from col.ScopeChannelSetups, so the in-memory list matches what gets written. Matching on Id rather than object reference is necessary here: the objects just deserialized are never the same instances as the selected one. RemoveAll assumes ScopeChannelSetups is a List, which the existing Cast/ToList usage suggests, but I'll confirm the property type. I also need to check that SelectedSavedChannelSetup cannot be null at that point. The existing code probably guards this before building itemsToKeep, and I'll verify it.

I could have re-read the file and merged it with the in-memory list instead. That makes the rules harder to reason about, for example how to treat an entry that exists in memory but not on disk. Removing one Id from the current file contents is the smallest operation that matches what "delete" means.

In ReadScopeDataFromFile, the loop over o.xValues indexes yValues in step. A shorter yValues throws ArgumentOutOfRangeException, the empty catch swallows it, and the caller gets whatever channels and points were already added. The method's contract already says a file that cannot be deserialized gives no channels and no data, and a half-read file should be treated the same way. So the catch should close fs and clear both scopeChannels and allChannels. I'll check how fs is declared relative to the try, since the catch needs it in scope. I'll also check that the success path still closes it, and that scopeDataAllChannels is really taken from allChannels, which it probably is. The output file name stays set once a file was chosen. The doc comment should say "cannot be read in full", and the comment inside the loop should no longer say partial data is left.

Edge cases: an empty or missing setup file on delete still uses the in-memory list. If the selected Id is missing from the file, nothing is removed and the rest is rewritten as it was read. If the file holds duplicate Ids, all of them go.

Tests should cover these cases. A setup added to the file after loading must survive deleting a different, selected setup. After a corrupt setup file, the file must be writable again straight away. A scope file with mismatched x and y counts must return an empty channel list and empty data, while the file name is still reported.